The customer-number step of the facility request flow only works when built in code with its owning screen passed in. When Android recreates the fragment itself, for example after rotation or process restore, it has no screen and fails. It should survive recreation.

Right now FacilityRequestCustomerNumberScreen has only a constructor taking a FacilityRequestScreen, and the doc comment says so plainly: it works only when built in code with a non-null screen. The system re-instantiates fragments through a parameterless constructor, so on recreation there is either no usable constructor or no _screen, and anything that calls back into the owning activity breaks. The sibling FacilityRequestCpfCnpjScreen has the same shape and gets the same treatment.

I keep the existing constructor so current callers are untouched, and I add an empty one for the system. In OnCreate, if _screen is still null, I take it from Activity, cast to FacilityRequestScreen. That cast assumes the fragment is only ever hosted by FacilityRequestScreen, which is probably true but worth checking. A test should recreate the fragment without arguments inside that activity and confirm _screen resolves to it.